In the Graph keyframe code, two methods use local variables with unclear names. CalculatePercentages and CalcFinalValue both call a reciprocal "magicNumber" or "MagicNumber", and CalcFinalValue also has a local named "Percentage" in PascalCase, which reads like a property or type. Readers cannot tell what these values mean. Please rename them so the names say what they hold and follow normal local-variable casing. Behaviour must stay exactly the same.

In CalculatePercentages, the local called magicNumber holds 1.0d/m_MaxTime. The loop multiplies each key's m_Time by it to get m_Percent, so it is just the reciprocal of the maximum time. I'll call it inverseMaxTime. In CalcFinalValue, MagicNumber is 1.0 divided by the gap between second.m_Percent and first.m_Percent, cast to float. That is the inverse of the span between two keys, so inverseSpan fits. Percentage is the normalised position inside that span. It is stored in m_KeyData.m_Percentage and used as the Lerp factor for x, y, z and w. I'll write it as percentage, in camelCase like other locals.

This is a rename only. The expressions, casts and order of operations stay the same, so results stay bit-identical. The variables are locals, so no other code can refer to them and nothing else needs to change. I'm choosing descriptive names rather than adding comments, because a name travels with every use of the value. The existing edge cases are untouched: a zero m_MaxTime or two keys with the same m_Percent still divide by zero as before. Since the output cannot change, no new test is needed. Any existing interpolation tests should still pass unchanged.